When the hero preview window closes or opens, it sends UI messages to the hero list slide and the top player info bar. It still uses sub-type enums from the old UI classes: fcUI_HeroGridPopup for the hero list and fcUI_TopPlayerInfo for the player bar. Those windows are now driven by the newer panel classes and their own message sets. Other senders already address these windows through the new classes. The hero preview should do the same, so that refresh, show/hide and selection-menu messages reach the handlers that now own these windows.

On close, the preview manager sends several messages. If _isUpdateInfo is set, it sends a Refresh to Slide_Hero_List. It always sends SetActiveAnchor true to the same slide, and OpenUI to Top_PlayerInfo. On show, it sends UnlockShapeShift and then SetActiveAnchor false to the hero list. Every one of these casts a value from fcUI_HeroGridPopup.fcE_Sub_Type or fcUI_TopPlayerInfo.fcE_Sub_Type to int. Other senders to the same targets already cast fcUI_HeroSettingPanel.fcE_Sub_Type or fcUI_PlayerInfo.fcE_Sub_Type, for example the hero upgrade ack. So these integers are probably read against the new enums, and the old casts would be misread or ignored.

I'll map each message by intent, not by its old name. Refresh becomes fcUI_HeroSettingPanel's Refresh. SetActiveAnchor becomes SetActive, keeping the same true or false argument. UnlockShapeShift becomes CloseHeroSelectMenu, since the point is to release the list's selection state while the preview is up. The player bar's OpenUI becomes fcUI_PlayerInfo's Refresh. I'm keeping the existing message plumbing and payloads rather than calling the panels directly, because the rest of the codebase still routes through fcUIManager.SendUIMessage. I also need to confirm that the handlers for SetActive and CloseHeroSelectMenu treat their arguments the way the old ones did.

The close path keeps its ordering: the conditional refresh, clearing _isUpdateInfo, then SetActive true, then the player bar refresh. The tab reset afterwards is untouched. A test should open a hero from the list and close it, then check that the hero list reappears, refreshes only when the info changed, and that the top bar updates. Opening the preview should hide the list and close any open selection menu.